When a quoting station's devices are saved, only part of its setup is stored. The record can now hold a type for each of the three printers (the two ticket printers and the document printer). It can also hold the scale's USB vendor and product ids and the serial port's stop bits. The save routine still sends none of these, so they are lost or stay at whatever was there before. Saving a station should store all of these values with the rest. Then reopening the station, for example through Ventas > Cotizar, gives back exactly what was configured.

RegistraDispositivosParaUnCotizador builds a stored-procedure command by hand, one AddWithValue per setting. The settings come in groups. For the first ticket printer it sends the name, the explicit-width flag, the 48/58/80 widths and a MAC. The second ticket printer adds the label flag to the same set. The document printer sends a name and a MAC. The scale sends UsarBascula, and the port sends Puerto, BaudRate, Datos, Paridad and Handshake. Afterwards it reads its own result: the return value starts at 1 and turns to 0 only when Resultado is "NOK". Nothing in that group-by-group list carries a printer type, a USB device identity or a stop-bit count. The station record does have at least TipoDeImpresoraTT in AVI024COT, and the configuration control reads it back when a station is opened.

The cause is simply that the signature and the parameter list predate these fields. My fix is to extend both in place. Each printer gets a TipoDeImpresora argument right after its name: TT, MT and D. The scale gets VendorId and ProductId after UsarBascula, and StopBits goes between Datos and Paridad. Positional order in a signature this long is the main risk. Putting each new value next to its device keeps call sites readable and matches the grouping comments in the body. I considered an overload that keeps the old signature and defaults the new values. I'm not doing that: an old call would quietly save the station without a type or USB ids, which is exactly the loss being fixed.

As for types, the printer types are Object, like the names and MACs, because they come from controls that may hold a letter code or nothing. I pass them straight through, as IDMAC already is. So a caller has to supply a real value or DBNull.Value, since a bare Nothing would not reach the procedure as NULL. VendorId, ProductId and StopBits are Integer and always carry a value. They need no null handling, unlike Puerto, Datos and Paridad, which go through the IsNothing-to-DBNull step and ValidaNulosCampoA.

The stored procedure still needs a look. It must accept @TipoDeImpresoraTT, @TipoDeImpresoraMT, @TipoDeImpresoraD, @VendorId, @ProductId and @StopBits, or every save will fail with an unexpected-parameter error. Every caller of RegistraDispositivosParaUnCotizador also has to change, because adding arguments in the middle of the list breaks existing calls at compile time. That is useful, since it forces each call to be revisited. Those callers are probably the station configuration control and the printer selection form. Both already create clsAVI7N.clsMantCotizadores by its qualified name.

Nothing about the result logic changes. The same reader loop sets 1 or 0 and the function still returns an Integer, so callers that test for 0 keep working.

A test should save a station through this method with distinct values. One printer type per slot, a nonzero VendorId and ProductId, and a StopBits value would do. It should then read the AVI024COT row back and assert that each value landed in its own column. That catches a swapped pair such as VendorId and ProductId, or the MT and D types. A second check should open that saved station through frmAbrirCotizador. The control's ImpresoraT1, TipoDeImpresoraTT and ImpresoraD should match what was saved, which closes the loop between writing and reading the record.